The screens no longer compile, because every fading colour is built by passing TransitionAlpha straight to the Color constructor. Title, menu, popup and shadow text must keep fading in and out with screen transitions, using the same white and black colours as before. That fade has to work against the current framework and types.

In this screen's Draw, the title colour and both body text colours are built as new Color(255, 255, 255, TransitionAlpha). The other screens and the shared DrawText shadow helpers use the same pattern. TransitionAlpha probably no longer has a type the Color constructor accepts, so none of these calls resolve. I could change TransitionAlpha's type or add an alpha helper on the base screen. Casting at each call site to (int)TransitionAlpha is smaller, though, and lets Color pick its integer overload. That leaves the property as it is for any other callers. The range matters here: if TransitionAlpha is no longer a byte-like 0–255 value, an int cast could clamp or truncate it wrongly, so I need to check its scale.

The same cast has to go into every screen that fades, including the shadow calls in DrawText. Separately, the build needs its namespace wrappers and input-type references tidied. A quick check is that the title and text still go from invisible to opaque over a transition.